The time controller keeps a rewind state that nothing ever reads, and its header comment wrongly says SetEvent uses it. Readers could assume rewinding changes game speed. The code and comment should plainly show that game speed depends only on the event state.

SetEvent stores the event state and sets Time.timeScale: 0 for freeze, 1 for normal, and 0.25 for anything else (aiming an ability or an open tower menu). SetRewind stores its argument in rewindState and then calls SetEvent(eventState). Nothing else in the class reads rewindState, and SetEvent ignores it. So the field is dead, and the header's claim that it is "kept for SetEvent" is false.

I could make SetEvent depend on the rewind state. But there is only one rewind state, and it runs at the event state's own speed, so there is nothing to branch on. Instead I drop the field, keep SetRewind as a plain re-apply of the current event state, and add a short comment saying so. SetRewind keeps its signature, so callers probably need no change, though I should still check whether anything elsewhere reads the field. If SetRewind runs before any SetEvent, it applies whatever timeScale the default eventState maps to. A test should check that after SetRewind, Time.timeScale matches the current event state.